The account-merge routine in the data access layer names its source parameter `formId`, which looks like a typo for "from". The doc comment repeats the same misspelling. Anyone reading or calling `uniteAcc` has to guess that the first argument is the account being merged away and then deleted. The parameter and its documentation should clearly say "from", so the direction of the merge is obvious. This matters because a merge that runs the wrong way deletes the wrong account.

Right now `uniteAcc(formId, toId)` reads the source account with `getByID(formId)`. It then builds a transaction that adds the source's balance to `toId`, and also its total when the type is fund or credit. It repoints `tbRecord.accId`, `tbPlan.accMainId` and `tbPlan.accOutId` from the source to the target, and finally deletes the source row. The logic is fine. The problem is only the name: "formId" reads as a form identifier rather than the merge source, and the summary comment carries the same slip twice.

I'll rename the parameter to `fromId` and fix every use inside the method: the `getByID` call, the three update statements and the delete. I'll correct the doc comment to match. A rename is better than adding a longer comment to explain the odd name, because the comment would be working around a typo instead of removing it. The SQL text, the `esc()` escaping, the order of statements and the transaction call stay exactly as they are, so behaviour does not change. C# callers that pass arguments by position are unaffected. Any caller using a named argument `formId:` would stop compiling, so I still need to search the project for one. This fits alongside similar naming cleanups elsewhere in the data access code, such as `isOneAcc` and `dif`.

A test should merge two accounts and check that the target's balance, and its total for fund or credit types, went up by the source's values. It should also check that records and plans now point to the target and that the source row is gone. That confirms the rename left the merge direction intact.